Mail-box code has no typed way to tell which kind of reward a mail's attachment pays out: an item, coins, chips (peb) or glory (friendship points). Callers have to compare raw server numbers. A named set of attachment kinds on CommonMail is wanted, tied to the server's mail attachment type values.

Today CommonMail has only an empty constructor in the region I am working in, and nothing names the attachment kinds. The server's numbering lives in SERVERCONSTANTS as MAIL_ATTACHTYPE_ITEM, MAIL_ATTACHTYPE_COIN, MAIL_ATTACHTYPE_PEB and MAIL_ATTACHTYPE_FP. I am nesting a byte-backed ATTACH_TYPE enum inside CommonMail and setting each member directly from those constants, so the values cannot drift from the server. I am using the game-facing names ITEM, COIN, CHIP and GLORY rather than the server's PEB and FP, and the doc comment maps one set to the other. A byte backing fits only if those constants are compile-time constants whose values fit in a byte. That still needs a check, or the enum will not compile.

At the same time the mail and friend UI move to other method names: UpdateMailList is made public, and listManager.Clear, StorePos and AddMail are now called. None of that touches this enum. Nothing has to switch to the enum yet, but whatever reads a mail's attachment type should probably cast to it. A test should pin down that each member equals its SERVERCONSTANTS value.